Several interfaces in the visualization extension namespaces cannot be used to read or set anything. The trace axis settings, trace manager variable and gradient colour interfaces are empty, so code that gets one of these objects cannot read axis limits, range and mode, pen colour, warning bands, visibility, line style or gradient parameters. The alarm meta-object interfaces also build on each other through inheritance, and the ID type in the base one does not match what callers need. These interfaces should describe each object's real members so trace and alarm code can compile against them and use them.

Right now IAxisSettings, ITraceMgrVariable, ITraceMgrVariable3, ITraceMgrVariable5 and IVisuStructTraceGradientColor2 are empty. Code holding a reference of one of these types can cast or pass it along, but it cannot call anything on it. On the alarm side, IAlarmMetaObjectStub declares the group, ID, state, checksum, acknowledge and current-value accessors. IAlarmMetaObjectStub2 inherits it and adds four timestamp getters. IAlarmMetaObjectStub3 inherits Stub2 and adds the two latch-variable getters. The base interface returns the ID as long.

The trace interfaces need their members. IAxisSettings gets min/max getters and setters as float, range get/set, GetMode as short and IsTickMarkFixedSpacing. ITraceMgrVariable gets graph type and colour, the min/max warning flags, areas and colours. ITraceMgrVariable3 gets IsVisible. ITraceMgrVariable5 gets line style and width as short. IVisuStructTraceGradientColor2 gets the two colours with their transparencies, angle, centre X/Y, gradient type, the two-colour flag, brightness and colour brightness. Each method takes the IGlobalContext as its last parameter, the same way the existing accessors in these namespaces do, such as GetTimeRange on IVisuTracePlotData. I'm keeping the parameter name GlobalContext that the trace namespace already uses. The sibling markers, IAxisSettings3 and ITraceMgrVariable4/7/8, stay empty because nothing calls into them yet.

For the alarm interfaces I'm dropping the inheritance chain and making each interface stand alone. IAlarmMetaObjectStub changes GetID to string. Stub2 keeps only the timestamps. Stub3 lists all ten inherited accessors and the latch getters in full. Another option would be to keep the chain and change GetID in one place. But then Stub3 would inherit the string ID, and Stub3 has to expose GetID as long. C# cannot narrow or retype an inherited member short of hiding it with `new`, and hiding leaves two GetID methods that differ only in return type, so every implementer would have to implement one of them explicitly. Flattening gives each interface exactly the signatures its implementers provide. The cost is repeated declarations, and that seems acceptable for interfaces of this shape.

There are edge cases from breaking the chain. A Stub3 reference no longer converts implicitly to IAlarmMetaObjectStub or IAlarmMetaObjectStub2. So any call site that passes a Stub3 where a base stub is expected, or reads timestamps through Stub2 on something typed as Stub, will stop compiling. Those call sites need a look. An implementing class that lists only IAlarmMetaObjectStub3 will no longer satisfy the other two unless it declares them too. A class implementing both Stub and Stub3 now faces the two GetID return types, so it would need an explicit implementation for one of them. I need to check whether any class actually does that, and whether code that compares or stores the ID as a number handles the string form.

Beyond the interfaces, every class that implements IAxisSettings, the trace manager variable interfaces or the gradient colour interface must now provide the new members, or the build fails. I'll search the project for implementers and for places that construct these objects, and fill in the members there. The same goes for implementers of IAlarmMetaObjectStub, whose GetID now returns string.

A test should check that a trace variable object, seen through ITraceMgrVariable, ITraceMgrVariable3 and ITraceMgrVariable5, returns the configured colour, warning settings, visibility, line style and width. It should check that IAxisSettings setters round-trip through the getters and that range and mode read back as configured. It should check that a gradient colour object returns both colours, the transparencies and the centre point. For alarms, it should confirm that Stub3 returns the numeric ID and the latch values, and that the base stub returns the ID as a string.